The patch bridge decides for itself which files count as packed overlays (non-.pck files under element/{category}/). The patch plan classifies the same paths separately, so the two can drift apart and disagree. Both should give the same answer for every path.

Right now `IsPackedOverlayRelativePath` has its own rule. It turns backslashes into slashes and trims any leading slash. It needs at least three segments, with the first being "element" and the second one of six hardcoded categories in `Categories`, compared case-insensitively. It rejects files ending in ".pck". `PatchPlanService` has a private `TryGetPackedOverlayCategory` that also normalizes and splits the path. If either side gains a category or changes a rule, the bridge and the plan will disagree about which files go through the packed path.

I'll make the plan's helper internal and have the bridge treat a non-null category as an overlay. I could instead move the category list into a shared constant, but that still leaves two sets of segment checks. I'll remove `Categories` once I confirm nothing else in the class uses it. Before switching, I still need to check that the plan's helper also rejects ".pck" files, needs a file below the category folder, and ignores case, because the bridge's contract depends on all three. A test should run a set of paths through both methods and expect matching results: backslash separators, leading slashes, mixed case, a bare category folder, .pck files, and an unknown category.